The download transaction no longer compiles against the updated IXLConfigStandard definitions, whose keyed-state names and download-option types have changed. It should build again and behave as before: read the user's download choice and warn when the controller's password has not been reset.

Today the download step stores the result of ShowDownloadOptionDialog in Manager.DownloadOptions through an explicit cast to uint. After a password reset, it compares ConnectedDeviceProtectionStatus.KeyedState against KeyedState.NullKeyed. The updated definitions probably give the dialog's return value the same type as DownloadOptions, so the cast is redundant or wrong and should go. They also rename the keyed states. The state that means no password is set now appears to be Idle_Unprotected, so the "not reset to NULL" check should compare against that. Other code in the controller is being migrated in the same way, for example Operation.Unlock becoming AccessDevice and Active/Locked becoming Active_Unprotected/Active_Verified.

I am keeping the logic as it is and only renaming, rather than redesigning the check. I still need to confirm that Idle_Unprotected really matches the old NullKeyed meaning, since the authentication code maps a transition state to it too. A test should pin down two things. A controller in Idle_Unprotected after reset must pass without a warning. Any other state must still trigger the warning path, in both its command-line and interactive branches.